When a wages policy is copied, the product-level wage rows carry over their wages and public wages. The piece count for each product is lost, so someone has to re-enter it by hand. The copy should keep each product's PieceNum the same as in the source policy.

The copy logic clears strSql and builds an INSERT … SELECT into TP_TAT_WagesGoodsDetail. It reads rows from the same table where WagesID = :CopyWagesID and writes them under the new :WagesID with fresh CreateUserID and UpdateUserID. The column list names JobsID, GoodsID, Wages, PublicWages and AccountID, but leaves out PieceNum. The copied rows therefore get whatever default that column has, probably null, instead of the source value.

The fix is to add PieceNum to both the insert column list and the select list, in the same position, so each value lands in its own column. I am keeping the single set-based statement rather than reading and re-inserting rows in code. The fix only widens the column list, and parameters and filtering stay as they are. I should still check whether other per-product columns are missing from this copy.

The copy test should assert that a copied goods row, GoodsID 2, keeps its PieceNum of 10 next to the existing Wages of 1.5.